Loading a page through the tracking page loader builds the page as a list and then copies it into a second collection just to attach ETags. That extra copy is wasted work on every page load. The loader should build its result in one pass and return exactly the same items and ETags.

Right now Load applies _filter.Map to the session query, skips and takes the page, and calls ToList into a local page. It then spreads page.Select(...) into the returned collection, where each item gets WithETag built from session.Advanced.GetChangeVectorFor. So every page is materialized twice. I want one pass. I can't just drop ToList and chain Select onto the query, though. The chain would still be an IQueryable, so the provider would try to translate WithETag and GetChangeVectorFor into the query. That probably fails, or at least doesn't do what I mean. Putting AsEnumerable after Take keeps Skip and Take server-side and moves the ETag projection to the client.

The enumeration has to finish while the session is still open. The spread into the returned collection runs inside the return expression, before the using disposes the session, so that holds. GetChangeVectorFor also needs each item to be tracked by the session when the projection reaches it. That should be true once the query has run, but it's worth confirming. A test should check that a middle page and a short last page return the right items in order, each carrying its change vector as the ETag.